The messaging screen page does not compile. In its data template, the inner grid's two row heights and one column width are set straight from the grid-length type converter's result. That result is a plain object, not a grid length, so the assignments are rejected. The page should build again, and those rows and the column should still size to their content ("Auto"). The second namespace block in the file should also carry a short note saying what it holds, so readers know why the namespace opens again.

In the load-data template, the code builds messagingscreen_loaddatatemplate_grid2 with two RowDefinitions and one ColumnDefinition. It sets each Height or Width to new GridLengthTypeConverter().ConvertFromInvariantString("Auto"). ConvertFromInvariantString returns object, while RowDefinition.Height and ColumnDefinition.Width are GridLength. C# gives no implicit conversion from object to a struct, so these three assignments fail to compile. That stops the whole page, and with it the project, from building.

The smallest fix is an explicit (GridLength) cast on each converter result. I could replace the calls with GridLength.Auto. But the row and column sizes in this block are built through converters from the same string, and keeping the converter call with "Auto" leaves those lines shaped as they were. The cast is an unboxing, so it works only if the converter hands back a boxed GridLength. For "Auto" it should. A bad string would throw at runtime instead of failing at build time, but here the strings are fixed.

The same uncast pattern may appear elsewhere in the file, for other converters or other grids. That still needs a look, since any such line would stop the build in the same way. I also want a one-line comment before the second NorveNex.UI namespace block. It should say the block holds the rest of the page, split into parts, each with the usings it relies on. A test should confirm that the page builds. It should also confirm that the template's grid ends up with two Auto rows and one Auto column.